In the interop export code, several local variable names describe the wrong thing. A variable called `type_name` actually holds a `System.Type`, not a name. A `type_name_val` holds the marshalled handle of that type. Single-letter or vague names like `tr` and `o` hide what they refer to. This makes the marshalling paths harder to read and review, and it invites mistakes when people edit them. I want the local names in these functions to match what they hold, without any change in behaviour or in the values the functions return.

Right now the function that reports an object's type name calls `GetType()` on the unwrapped instance and stores the result in `type_name`. It then reads `type_name.FullName ?? type_name.Name`, which reads strangely because the variable is already a type. Two sibling functions, one using `ToNotNullInstance` and one using `ToStcInstance`, get the type the same way and wrap it with `FromNotNullInstance`. They also store it in `type_name` and `type_name_val`. The type-equality check stores the unwrapped object in `tr`. The struct ToString path casts to `PyGC.WrpValueTypes.ISiApiStruct` and calls it `o`. None of these names is wrong at runtime, but each one misleads or tells the reader nothing.

I'm choosing a consistent vocabulary: `obj_type` for a `Type` taken from an instance, `obj_type_val` for its marshalled form, `obj_val` for an unwrapped object, and `stc` for the struct wrapper. `obj_val` is already used in the first function, so reusing it in the equality check keeps the file uniform. I could also rework these near-duplicate functions into a shared helper, since the not-null and struct variants differ only in the unwrap call. I'd rather keep this to naming, so the generated exports stay easy to compare with what the generator emits.

Each name is local to its own try block, so renaming cannot capture or shadow anything else. The null handling stays exactly as it is. The first function still throws `ArgumentNullException("obj_ptr")` through `??`, and the equality check still returns 0 for a null object before it calls `GetType()`. The struct path still returns 0 when `ToStringOf()` equals `GetTypeOf().ToString()`. That path has a stray double semicolon after `ToStringOf()`. It is harmless, and I'm leaving it alone rather than mixing in unrelated edits.

Related files in the same project get the same treatment. `FromImplInstance` renames its `factory` dictionary to `factories` and its `target` to `valueFactory`. The time-zone writer delegate name is corrected to `WritePyTimeZoneDelegate`, and the literal Guid buffer size is replaced with `GenericMarshaler.GuidBytesCount`. Since the behaviour is meant to be identical, the existing interop tests should keep passing. The main check is that the type-name export still returns the full name, or the short name when `FullName` is null. The type-equality export should still give 1, 0 or -2 in the same cases as before.